The BrimeRa spectrometer driver no longer lines up with the reorganized WeltaFen SP6x/9xx base driver: it imports namespaces that have moved or are unused and fills its default configuration with too few values. It should build and load again through the desktop's driver loader, so that BrimeRa keeps working.

BrimeRa builds on the WeltaFen SP6x/9xx driver but still imports WeltaFen.DriverSP6x9xx. Now that the base lives directly in the WeltaFen namespace, I'll import that instead. The imports for C6.Spectro.Windows.Drivers, Selratia.Spectrometer and Selratia.Spectrometer.Simulator look unused, so I'll drop them rather than keep dead dependencies, and let the build confirm it. The default configuration call currently passes InstrumentDriverId, two empty strings and aperture. The shared configuration method probably now expects two more values after aperture, and I'll pass 0 and 2 there. I still need to check in the base what those parameters mean and that these values suit BrimeRa. Other drivers that call the same method probably need the same change.

A test should create BrimeRaSpectroDriver with Activator and the desktop's object factory, the way the loader does. It should then check the SP6x/9xx reply handling. The first line of 31 comma-separated percent values, read with the invariant culture and divided by 100, becomes the spectrum and is reported as in progress. The next two lines are skipped, and a first line with a different field count adds no spectrum.